In the ScanLibCtl event provider's Init method, the interface ID passed to FindConnectionPoint sits in a local called tempGuid. The name says nothing about what the value is. It should be named for its role, consistent with the other event providers being tidied, so readers see at once what is being looked up.

Init builds a System.Guid from a 16-byte array and stores it in tempGuid. It passes that by ref to m_ConnectionPointContainer.FindConnectionPoint, assigns the resulting connection point to m_ConnectionPoint, and creates a fresh m_aEventSinkHelpers list. The name tempGuid hides that this is the interface identifier of the event interface being requested. The sibling providers are getting the same local renamed to riid, which matches the parameter name conventionally used for FindConnectionPoint. I'm using riid here too so the providers read alike.

This is a rename only. The byte array stays exactly as it is, because the Guid(byte[]) constructor reads the first three fields little-endian. Reordering or retyping the bytes would silently change the ID and make FindConnectionPoint fail. Both the declaration and the ref argument have to change together. tempConnectionPoint could be renamed as well, but I'm leaving it alone to keep this small. No behaviour changes, so existing tests that advise a sink and receive events should pass unchanged. A check that events still arrive is enough.